The solver code is full of explicit (int) casts on values that already become int on their own: node row and column fields, column sizes, and the digit arithmetic used when loading a solution from cell strings. These casts add noise to the solver's hottest loops and make the code harder to read and review. I want them cleaned out while keeping behaviour exactly the same: the same solutions, the same solution counts, and the same column head names. The point is readability, not a behaviour change.

The casts sit in several places. When a solution is read back, each cell's digit character has the game's first digit subtracted from it, is shifted by one and cast to int. In the search loop, the column with the smallest size is picked, rows are removed, and row and column indices are pushed onto an integer stack. Each of these reads of node.row, node.column or columnHead.size is wrapped in (int). The column header builder does the same when it splits node.column into a constraint index and a block index, and so does the row removal path. The header code assigns column through a (short) cast, so column is a short. row is probably a narrow integer type as well, since it is set to -1 in the same place.

C# widens short, and char arithmetic, to int implicitly, so every one of these casts is redundant. Subtracting and adding in the digit expression already produces an int. The expressions -(node2.column + 1) and node3.row + 1 promote to int before they add, so they cannot wrap at short range. Division and modulo by nGameCells are done in int either way. I drop the casts and change nothing else. I keep the (short) narrowing when column is assigned, because that one is a real conversion and the compiler requires it.

The risk is a field whose type is not what I assume. If size, row or column were a wider type or an int-width unsigned type, assigning it to nMin or row, or passing it to RemoveRow, would stop compiling. I should check the Node field types, and the return type of Game.FirstDigit, before I finish. The compiler will flag any real mismatch. A regression test should solve a few known puzzles and check that the solution arrays, the solution counts (including the stop at two solutions when bAtMostTwoSolutions is set) and a sample of the header names are unchanged.